The invoice question dialog no longer builds against the shared globals as they now stand, which rename their enum members and change how translation texts are looked up. It still refers to a "not defined" invoice result and reads translations the old way. Callers need it to build again and to report a cancel (the Cancel button, Escape, or no choice at all) as an explicit cancel result. Translated captions must keep appearing when multilingual mode is on.

Right now the form's public result starts as InvoiceResult.NotDefined, and btcancel_Click, which Escape also reaches because it is the CancelButton, sets it back to NotDefined before hiding. Translate fills the title and the btShow, btPrint, btPay and Button1 captions from clGlobal._TL.Item(1066) through Item(1070). Other forms are being moved to renamed clGlobal members (Languages.Dutch, calcType.enManual and so on). So InvoiceResult probably now has a cancel member in place of NotDefined, and _TL is probably read through a plain index rather than .Item. Both still need a check in clGlobal. Without that, this form stops compiling. I could add a NotDefined alias back to the enum instead, but the other forms already use the new names, so this form should follow them.

Both the field's initial value and the cancel handler become InvoiceResult.cancel. A dialog closed before any button is pressed then reads as a cancel rather than an undefined state. I keep the doc comment's note that callers must read result and not DialogResult. Translate keeps its Try/Catch, so a missing text is only logged and the designer captions stay. Every caller that compares against NotDefined must also switch to cancel. A test should check three things: a new form reports cancel, clicking Cancel or pressing Escape gives cancel, and with _ML set the captions come from entries 1066 to 1070.